The Level 1 tests stop partway through the recipe. Nothing covers putting the rinsed potato and mushroom on the board, the knife cutting them, the potato slices going onto the second plate, the mushrooms, onion and garlic going onto the first plate, or the table being cleared afterwards. These steps are spread across several separate pieces, and each piece is meant to light the next slot on the plate. The mushroom and garlic pieces probably do not do that today. I want tests for the rest of the level and the scripts fixed so that these steps run in order.

The level's later steps are handled by one script per object. DragCuKhoaiSach and DragCayNam drop the clean vegetables on the boards. Dao cuts them. KhoaiCat1, NamCat, HanhCat and CuToiCat move the cut pieces onto the plates. Each piece of a kind carries its own copy of the script. A mushroom piece shows the next free slot on chiecDia1 by counting up indexLatNam, and a garlic clove does the same with indexLatCuToi. Both are instance fields. So every piece counts from its own zero, and four separate mushroom pieces cannot produce four different slots. That is the real defect behind this work.

The fix I want is to make indexLatNam and indexLatCuToi static, so that all pieces of a kind share one counter. The other route the code suggests is to give each piece a serialized slot index, or to have each piece pass its count on to namTrenDia2, namTrenDia3 and so on. Either way would mean wiring every instance in the scene, and the wiring could silently disagree with the order the scene actually follows. A shared counter matches how the pieces already behave, since they share chiecDia1 and the same next-piece references. The cost is global state. It keeps its value across a scene reload and across tests, so I still need to check whether the level or the test setup in New() puts it back to zero. I should not rely on that until I have checked.

For the tests, the Hinted helper has to cope with objects that have more than one child. The plates need 13 children and the cut pieces need 4. Each child also needs a SpriteRenderer, because the scripts swap or clear sprites on the children, not just on the root. I'll add a children count that defaults to 1, so the existing callers do not change. I'll also add two small helpers: Piece, for a cut piece with an Animator and a chosen collider type, and Plate1, for a plate with 13 children.

The tests should pin down the visible result of each step. For the clean vegetables, the board gets the clean sprite, the dragged object hides, and the knife's hint and collider turn on. The mushroom board lights up on press. It goes dark again on a miss, and the mushroom returns to (-2, 3). For the knife, cutting the potato clears the board sprite, shows frameCuKhoai with slice2 on its second child, and turns off both colliders. After CayNamSach.check is raised, the knife is called back. The mushroom cut plays a looping sound that stops by 1.55 seconds, and it leaves frameCayNamSach animating with mushroomSlices on child 3.

For the plates, the eight potato slices fill children 1 to 8 of plate 2. After each odd slice, the next potato or mushroom group becomes available. At the end, the board collider comes back and chiecdia3 moves to (2.91, -1.96). The four mushrooms fill children 5 to 8 of plate 1. Each one hands over to the next, and the last hands over to the onion. The onion then lights child 9 and wakes cuToi1. The three cloves fill children 10 to 12 and disable the plate collider. After that, dia3, maysaySinhTo and dao move to (2.91, -4), (-1, -0.5) and (1, -4).

One edge case matters for the slot tests. The mushroom and garlic checks read plate children by absolute index. Each of those tests therefore only passes if its shared counter starts at zero. Whether it does depends on how the counters are reset between tests, and I still need to check that. The miss-and-return cases need the 0.6-second run so the piece has time to slide back before its position is checked.